The 6-bit ASCII packing routine in the AvengerXP HART implementation calls its output buffer and index `hartMsg` and `hartMsgIndex`. That makes the buffer look like a whole HART message when it only holds the packed bytes of one string. The names should describe what the buffer actually holds, so readers and callers don't mistake it for a framed message. Behaviour must stay exactly the same.

The method works out `packedBufferLen`, adding one byte when the packing does not end on a byte boundary, and allocates a byte array of that size. It then walks the input and distributes each 6-bit `packValue` across bytes, using `i % 4` to pick one of four bit layouts: shift left 2, split 2/4, split 4/2, or fill the low 6 bits. It returns the array. The array is called `hartMsg` and its cursor `hartMsgIndex`, but nothing in the method builds a message: no header, command, or checksum is involved. It is just packed ASCII. The misleading name is the whole problem. I'll rename them to `packedBytes` and `packedIndex`.

This is a pure local rename inside one method, so no signatures change and callers are unaffected. I am deliberately leaving the bit arithmetic, the masks (0x30, 0x0F, 0x3C, 0x03, 0x3F), the post-increment placement and the length calculation alone, so byte output cannot shift. I'll check that no other local in the method already uses either new name. Existing packing tests should still pass unchanged. If there is no test, one worth pinning down would cover inputs whose lengths hit each `i % 4` remainder, including a length that is not a multiple of four, and assert the exact packed bytes.